The hydraulic link element (asi_linkhhydr) carries code that adds nothing. It has empty overrides for animation, mouse events and action zones. It exposes custom colour and line-style properties (ids 10 to 14) and two fixed identification and version answers (0x3E8, 0x3E9) that we no longer want to offer on this element. It also resets selection, custom-colour and cached-pen fields on creation and after loading. I want the element cut down to what it really needs: geometry, connections, intensity, state and redraw handling. Nothing it does today should change beyond dropping those properties.

Right now asi_linkhhydr overrides animate___ and mouseevent___ with empty bodies, and getactionzones___ only writes zero into nactionzones[0]. Its property getter and setter answer ids 10 to 14, which read and write usecustomcolor___, c_static___, c_true___, c_false___ and l_style___. The getter also returns the fixed values 0x4D2 for 0x3E8 and 3 for 0x3E9, the second marked as VERSION. dllinit___ zeroes selectionne___ and usecustomcolor___ and nulls p_false___, p_true___ and p_static___. afterloadinit___ nulls the same three pen fields again.

The empty overrides only make sense if they match what the base asiobj already does when nothing is overridden. I am removing the same empty getactionzones___ from asi_alimhydr, asi_alimexhydr and asi_cylhydr, and the zero-connection getconnexion___ from asi_dummy, so I am treating "no zones" and "no connections" as the default. I still need to confirm in asiobj that the defaults for getactionzones___, getconnexion___, animate___ and mouseevent___ really behave this way. If any default does more, for example reacting to clicks, dropping the override would change behaviour, and I would keep that one.

For the properties, I am removing whole case arms, not leaving them as no-ops. A missing id then falls through to return 0, which tells the caller the property is not supported. That is a clearer answer than accepting a value and ignoring it. The edge case is saved diagrams that still hold values for ids 10 to 14. Loading them now gets 0 back from setproperties___, and I need to check that the loader skips unknown ids rather than failing. The 0x3E8 and 0x3E9 answers go as well. Something may ask for them, so I need to check whether the base class or the host supplies a fallback, or treats a 0 return as "no version".

dllinit___ keeps the default colours for c_static___, c_true___ and c_false___. They probably still feed the drawing code, so I leave them alone. The explicit zeroing of selectionne___ and usecustomcolor___ and the nulling of the pen fields can go only if a fresh datas already has them at zero or null. I also need to know whether the drawing code reads usecustomcolor___ or the p_ fields at all. If those fields stay in the struct and are read before being set, afterloadinit___ no longer clears stale references after a load, and that matters. So I will check the datas struct and the draw path before trusting this.

A test should create the link through dllinit___ and check several things. Width is 50, height is 10, etat___ is -1, the three colours keep their defaults, and nconnexion[0] is 2. Asking for ids 10 to 14, 0x3E8 or 0x3E9 should return 0. Properties 4, 5, 6, 0x202 and 0x60000000 should still round-trip. Setting the state should still raise the redraw bits. A load of an older saved link should still redraw without errors.